When a purchase order's detail is loaded, its lines come back in an order that does not match the screen that shows them. The request number comes first and the line number comes near the end. Tax and discount amounts sit before their rates. The delivery date is a raw value rather than in the system's date format. The detail should start with the line number, code, description and a formatted delivery date. Quantity, status, unit and price follow, then each rate next to its amount. This matters because orders are now generated from captured quotations and must display correctly.

The detail query builds its SELECT over `dDetalleOrdenCompra` for one `N_cNumeroInternoOC` and orders it by `N_NumPartida`. It leads with `idSolicitud` and puts amounts before their rates (`N_ImpIVA, N_TasaIVA`, `N_ImpImp2, N_TasaImp2`, and so on). `N_NumPartida` and `C_Estatus` come late, and `D_FechaDeEntrega` is returned unformatted. Whatever consumes this table probably reads it by position, because the column order and the date format are what I need to change for the lines to land in the right cells. I'll confirm how the consumer reads it before relying on that.

I'll reorder the SELECT itself instead of adding index remapping wherever the table is read. The new order is: `N_NumPartida`, code, description, the formatted date, quantity twice (probably ordered and still-pending quantity), status, unit and price. After those come each rate followed by its amount for IVA, the two extra taxes, the ISR and IVA retentions and the five discounts. The rest follows: department, supplier description, `N_Unidad`, quotation, `idSolicitud`, importe fields, supplier code, reference, quoter, `N_ImporteParaCom`, and the part, brand, model, series, two discount and concept-number fields at the end. The date goes through `FORMAT(D_FechaDeEntrega, sysFormat)` so it matches the system format. That assumes a SQL Server version with FORMAT and a `sysFormat` value that FORMAT accepts.

One risk is that the formatted date column loses its name. So does the second `N_Cantidad`, which duplicates a name. Any code that reads `D_FechaDeEntrega` or `N_Cantidad` by name, or writes these rows back, needs a look. A test should load an order built from a captured quotation and check positional values. The first row should be line 1 with its product code and description, the date in the system format, the quantity in both quantity slots, and each rate directly before its amount.